In the SNTP verification rule, the flag that tracks whether the current SNTP server entry is enabled is named `uncoast`. The name says nothing about what it holds, and the comments around it repeat it. Anyone reading the rule has to work out from the parameter loop that it mirrors the latest SNTP_4 value. I want the variable and its comments to say plainly what the flag means. The rule's behaviour must not change at all.

The rule runs when the unicService default value is "1" and the Ethernet protocol is enabled. It walks the parameters in order. Each time it reaches the EthernetProtocols_SNTP_4 limit, it casts the value to bool and stores it in `uncoast`. When that is true, it appends an empty entry to listAdressPortString. Later SNTP_0 and SNTP_1 parameters fill that last entry as "address:port", but only while the flag is true. So the flag simply means "the server currently being read is enabled", and `serverEnabled` says exactly that. Other files are getting the same kind of descriptive renames, so this fits a wider cleanup.

This is purely a rename. The declaration, the assignment and `if`, the two `&&` guards, and the comment that mentions the flag by name all change together, and nothing else does. I am keeping the known quirks as they are, since they fall outside this task. The rule throws if SNTP_4 is not a boxed bool. An address or port that comes before any true flag is skipped, since the flag starts out false. Servers whose flag is false are left out. `listAdressPortString` is also spelled oddly, but I am leaving it alone to keep the change small. Because behaviour is meant to be identical, any existing tests of this rule should pass unchanged. If tests need adding, they should check that a disabled server's address and port are skipped and that an enabled one produces "address:port".